When the protocol selection changes in this dialog, the code that refreshes the description, protocol, status labels and the Connect button looks up the selected redirection entry four separate times. The labels and the button state should all come from one consistent lookup of the selected entry. That avoids repeated work and mismatched values, and makes the handler easier to read.

Right now, inside the check that cmbSlctProtocol has items, the handler calls SelectedRedirection() once each for MaxCurrentEnabledSAPs, RedirectionProtocol, RedirectionStatus for the label, and RedirectionStatus again for btnConnect.Enabled. The comment says the combo holds only filtered entries and the entry is found by its text, so each call probably repeats a search. Beyond the cost, if that lookup depended on changing state, the labels and the button could reflect different entries. I'll call it once into a local Address variable and read every property from it.

The behaviour otherwise stays the same. The trailing-period check on desc and the Trim still run, and Connect is still enabled only when mbAuthorized is true and the status text equals "Disabled". I should still check whether SelectedRedirection() can return null. The current code would throw on the first property access either way, so caching the result changes nothing there. A test should pin that after a selection, all three labels and the button state match the same entry.